In VM Live, a quick click that presses and releases the mouse within a single frame does nothing on the setup icon. Only a click held down across frames opens the setup panel, so ordinary fast clicks are lost. A plain click should open the panel just as a held one does. Separately, the full screen icon (the second square of the top-left column) should show the Full.png picture from the projects folder's Img folder. Both behaviours need regression tests.

The existing live tests drive the running program through the app host frame by frame, using helpers such as vm.Click followed by vm.Run. A click made that way probably spans frames, so it gets through. A real Windows click often delivers OnMouseDown and OnMouseUp before the next frame runs. If the program only samples the button state once per frame, it never sees the press. I'd rather make the press stick until the frame that consumes it than ask tests, or users, to hold the button, because the fast click is the normal case.

The test first runs five frames, then sends OnMouseMove at (25, 106) and runs two frames, so the hover position is known. Then it sends down and up back to back and runs two more frames. Opening the setup panel takes the mixer's controls away while it is open. So I check that EnableInteraction on the mixer object goes false. The field holding the mixer has an unclear generated-looking name, but it is the one that flag lives on.

For the full screen icon, the test creates the Img folder and saves a solid red 64×64 PNG as Full.png. It runs five frames and expects the pixel at (20, 61) to be red. That pins down that the picture is loaded from that path and drawn in that square. The harness probably needs to expose Invoke for protected mouse handlers and a PixelAt reader, and the loading and drawing of the icon picture need a look on the program side as well.